The test helper that builds a ready-to-run animator only creates a plain EaseAnimator2. New tests for the driving game and menu carousel need the same setup (one short animation, position left alone) on components that derive from EaseAnimator2. Existing callers must keep working unchanged.

Today MakeAnimator builds an EaseAnimation2 with its start key set by reflection and puts it in a collection. It deactivates the object, adds an EaseAnimator2, writes the private _animations field by reflection, turns off UsePosition, and restores the object's active state. The only type-specific step is the AddComponent call. So tests whose scenes need a subclass of EaseAnimator2 have no way in, short of copying the reflection setup.

I'll make the body generic over T constrained to EaseAnimator2 and keep the old signature as a one-line forward to the EaseAnimator2 case, so existing callers don't change. The field lookup should stay on typeof(EaseAnimator2), not typeof(T), because _animations is a private field and a lookup on a subclass type probably wouldn't find it. A test should pin down that a subclass animator gets the collection and has UsePosition false. It should also check that the object's original active state comes back afterwards.